Several local variables in the tree-editing page have names that say nothing about what they hold: `tpee` holds the optional type clause for the SQL update, `omp` holds a part's name, and `dummy` is the empty list that `findNested` returns when nothing matches. The same kind of opaque naming turns up in other windows and controls. Anyone reading the drag-and-drop reorder logic or the nested search has to work out each name from how it is used. I want these names to describe their contents so the code reads plainly. Behaviour, generated SQL and displayed text must stay exactly the same.

When a tree part is moved to a different parent, the handler builds an UPDATE for tblLstVzPLPos. It optionally adds a clause that sets Typ to 'Level' when the new parent is a Base, or to 'Position' when the new parent is a Level. That clause lives in a string called `tpee`. Further down, after the new position numbers are written back, each part's header is rebuilt from `posnr` and a local `omp` that just holds `parti.Name`. In `findNested`, the list returned when no match is found is called `dummy`. None of these names tells the reader anything. `typSet`, `partName` and `empty` say what each value is.

I'm keeping this to plain renames and not restructuring anything. I'm not inlining `parti.Name` or replacing the empty list with a shared instance. The SQL string concatenation, including its spacing and the empty-string default when the parent is neither Base nor Level, has to stay character for character the same. The batched `usql` is compared against nothing but the database, and a stray space change would still be harmless but pointless to risk. The order matters here: `ReorderOldParentsChilds` runs after the UPDATE is appended, and the header text format is "posnr - name". Both stay as they are. `findNested` still returns a fresh list on every miss, so callers that might mutate the result are unaffected.

The same cleanup applies elsewhere in the project: the page-sorted PDF element list, the count of positive benchmark values used for the average, the JSON problem nodes, the search text in the checkbox filter, and the new-row and edited-row JObjects. Each of these is only a local rename. No test should see any difference. At most, a check that moving a node under a Base still produces the Typ ='Level' clause, and that headers still read "posnr - name", confirms nothing changed.